LandingBasketItemResponseViewModel gives no public way to build it. Callers cannot wrap an existing LandingBasketItemResponse, and they cannot create a fresh one with a navigation context. They should be able to do both. Each caller should also be able to choose whether dirty tracking starts right away, as the other entity wrappers in the framework allow.

LandingBasketItemResponseViewModel derives from BaseEntityWrapper<LandingBasketItemResponse>. Its partial declaration here starts straight with the SelectionChanged field and the selection and landing-reason state, with no constructors. Sibling wrappers such as CrewPlanningDetailsViewModel and CIICargoDischargeSetupDetailViewModel are getting the same set of constructors. So I'm adding the same four overloads here rather than a factory or a different base call. That keeps construction the same across the wrappers. Two overloads wrap an existing entity and pass false as the base's third argument, which probably means "is new". Two create a new LandingBasketItemResponse and pass true. Both pairs take isStartMarkingDirty, default it to true through chaining, and always pass true as the final base argument.

The overloads without isStartMarkingDirty chain down, and each terminal constructor calls OnInitialised(). The partial hook then runs once per construction. I still need to confirm that OnInitialised exists and is not defined twice. I also need to confirm that no other partial part of this class already declares these signatures. Tests should check that the entity-wrapping overload keeps the given instance and does not mark it new. They should check that the context-only overload creates a new entity, and that passing false for isStartMarkingDirty leaves the wrapper clean after construction.